The teardown of the session's data connections is written out twice: once in Logout and once in the path that clears state before a new ticket login. Both copies close a separate SSO data object, drop it, close the main data object and clear the cached collections. Keeping two copies in step is fragile, and an edit to one can quietly miss the other. I want a single place that owns this teardown, with both callers behaving exactly as they do today, including Logout's true/false return.

Today two places in the class run the same teardown. First they close m_SsoData, but only when it is not the same instance as m_Data, so a shared object is not closed twice. Then they set m_SsoData to null. If m_Data exists, they close it, set it to null and call ClearInternal. The Logout path also returns true when a main data object existed and false when it did not. It explains in comments that cached collections are cleared only in that case. The login path keeps the same logic but has no return value and no comments. Nothing is broken. The risk is that the two copies drift apart.

I'll move the sequence into one private method that returns the bool Logout already reports. Logout then returns that result directly, inside its existing try/catch. The login path calls the method and ignores the result. Both paths still reset the ticket and related fields themselves, and those resets stay where they are, before the call. The method covers only connection and cache teardown. The existing comments move with the logic, so the reason for the ReferenceEquals check and the conditional ClearInternal stays documented in one place.

The edge cases to keep are these. When m_SsoData and m_Data are the same object, Close must be called exactly once. When m_SsoData is non-null and m_Data is null, the SSO object is still closed and nulled, ClearInternal is not called, and the result is false. When both are null, nothing is closed and false is returned. A test should pin down the close counts in the shared and the separate case, whether ClearInternal runs, and Logout's return value in each case.